The pager's export dropdown does nothing: choosing "导出当前页" or "导出全部页" never raises the ExportCurrent or ExportAll events, so host forms cannot export. Each choice should raise its event, and picking the same entry again should work. The pager's static setup should only prepare and build its cache.

Pager already declares the ExportCurrent and ExportAll events, and cboExport exists on the form, but nothing connects a combo selection to either event. I'll add a handler for the selection change. Index 0 is the caption, index 1 is the current page, and any higher index means all pages. The handler snaps the combo back to 0 before raising the event. This lets the same entry fire again, and a handler that throws does not leave the combo stuck on that entry. The reset re-enters the handler with index 0, and the early return for index ≤ 0 absorbs that. Each event is null-checked, so a pager with no subscribers does nothing. The designer code probably still needs a check that this handler is wired to cboExport rather than to btnExport.

The static constructor also calls TaskMerchant.RateObject and InterceptorObjectBridge.ViewSystem. Their purpose here is unclear. TaskMerchant.RateObject is also being dropped from NavImageControl and LineEditEx, so here too it should only run PrepareCache and then BuildCache.

Tests should check four things. Selecting index 1 raises only ExportCurrent, once. Selecting index 2 raises only ExportAll. The combo ends at index 0 each time. Repeated identical choices each fire, and no subscribers means no exception.